The style class used by funnel and pyramid charts is named MarkerStyle2, and its properties are called Visible2 and Fill2. Nothing in these names says what they control, which is whether labels sit outside the chart and on which side they go. Anyone reading the renderers or the custom-property mapping has to guess. The type and its members should have names that match the chart settings they carry, and every place that uses them should agree.

The style that the funnel, neck-funnel and pyramid series register and cast to is MarkerStyle2. In this file the pie-like layout casts the series style to it. If Fill2 is 0, the centre moves right by pieSize.Width. The slice code casts to it again to get the minimum slice value, and it raises negative values to that minimum, which is 0 when the cast fails. Elsewhere the custom-property loader sets Visible2 from CustomPropertyType.OutsideLabels and Fill2 from OutsideLabelsPlacement. So the names hide what the values mean. I'm renaming the class to FunnelPyramidStyle, Visible2 to OutsideLabels and Fill2 to OutsideLabelsPlacement, so they match the property keys they come from. I'm not adding wrapper properties, because the class is internal and aliases would only keep the confusing names around.

This is a pure rename, and behaviour must not change. The comparison against 0 and the PieLabelSide.Closed check stay as they are. Only the names and the comments that refer to the type and its members change. Besides this file, the rename has to reach the style class, the funnel and pyramid renderers, the label helpers, the series-type registration that passes typeof(...), and the custom-property assignment. Any other references found when building also need updating. A rebuild is the main check. A rendering test should pin that outside labels and their placement still shift the centre and draw the connector lines as before.